Nothing checks that the player's starting weapon, chosen by the game settings, actually hits in level 2. It should deal damage only while the swing animation holds the attack open, not after it closes. Without a check, a broken link between settings, animation events and weapon could go unnoticed.

The other tests in LevelPartsTests start a level and look up scene objects by name. Nothing ties together the three parts that make a player attack land: the weapon picked from settings, the AnimationWeaponEventHandler on "Player" that reacts to "startattack" and "finishattack", and the Punch collider under the player. Each part could work alone while the whole chain fails, for example if the settings weapon isn't the one the handler toggles. Since no other code changes, I'm adding coverage only. I still need to confirm the current wiring passes rather than assume it.

The test calls StartLevel2, finds the "Thug" CharacterBase, and fires "startattack" through the handler. It then sends PhysicsEvents.Enter between the Punch collider and thug.MainCollider. Next it fires "finishattack" and sends the same contact again. The edge case is that second contact: after the swing closes it must do nothing. Asserting that the thug's health ends at exactly 75 proves both points: the open window lands a hit, and the closed one adds no further damage.